Several screens show the odd, unclear word "briridor" where the Portuguese "linha" (row) is clearly meant. It appears in warnings such as "Selecione uma briridor que já tenha de-para.", in the instruction label of the card-expense mapping screen, and on the "Excluir Briridor do De-Para" button. The same word is used in the grid-attribute options and in some type and variable names. Users read garbled Portuguese, and developers meet a meaningless term next to names that already say "Linhas". Every occurrence, in user-facing text and in code, should read "linha", with the original capitalization kept.

In this card-expense mapping form, the grid is set up through CALTARIX_Ajustar_UI with a GridView_Atributos whose options include Quebrar_Briridor_Header and Quebrar_Briridor_Row. The same object already uses Exibir_Linhas_Horizontais, so the unclear word sits right beside the correct one. The warning shown when the focused row has no ID, the instruction text in labelControl_Instrucoes, and the caption of simpleButton_Excluir_Tipo all say "briridor" where they mean a grid row. The fix is to replace the word with "linha" everywhere and to keep its case: "Briridor" becomes "Linha" in identifiers and in the button caption, and "briridor" becomes "linha" inside sentences.

Changing only the visible strings would be the smaller job, but the identifiers carry the same meaningless term. GridView_Atributos is shared: the front-store maintenance screen and the card-expense synthetic view set the same two properties. The front-store screen also uses a nested Frente_Loja_Manutencao.Briridor type. So I rename the properties together with their declaration in the ExtGridView extension, and together with every caller. Otherwise the build breaks. That declaration and any remaining callers still need a look, and the Frente_Loja_Manutencao type needs the same treatment. Related text gets fixed in the same pass: comments, messages, and the importer's gridColumn_Briridor field.

I have to be careful not to touch real words that merely contain similar letters, and to keep the strings identical apart from this one word. A check I can pin down is that the solution compiles. After that, a case-insensitive search for "briridor" across the sources should find nothing. The warning, the label and the button should show exactly the corrected sentences.